The filter combo box's event handlers are still named after a default designer name, comboBox1, though the control itself is named filterComboBox. A local variable in the drop-down handler also has an unclear abbreviated name, ccs. This makes the form's code harder to read and search. The handler and variable names should match what they refer to, and behaviour must stay exactly the same.

The toolbar combo box is already called filterComboBox, and the designer code uses that name for its Name, Size and ToolTipText. Its DropDown and SelectedIndexChanged handlers are still comboBox1_DropDown and comboBox1_SelectedIndexChanged, so anyone searching for what handles the filter ends up at names that don't point to any control. Inside the drop-down handler, the result of CommMonitor.GetConnections() is held in ccs, which says nothing. I'll rename the handlers to filterComboBox_DropDown and filterComboBox_SelectedIndexChanged and rename ccs to connections. The loop that collects distinct addresses into the HashSet and then refills filterComboBox.Items stays as it is.

Because these are private methods wired up in the designer section of the same class, the two += subscriptions in the initialization code have to point to the new names, or the build fails. Nothing outside the class can refer to private handlers. Any other subscription to the old names elsewhere in the form would also break the build, so the compiler will catch it. This is a pure rename, so there is no new behaviour to test. A quick manual check is enough: opening the drop-down still lists each address once, and picking an entry still resets addressFilter and applies the filter.